When the repository window is opened with only a logger, the repository configured there is saved under the shared registry name. The program's /connect reads the host's own product key instead, so it never sees that repository. Both should use the same settings.

Today the frmRepositoryMain constructor creates a DLRegistry only when mdlMain.Reg Is Nothing, and that registry keeps the shared name. /connect builds New UCRepository(logger, reg) with the host's registry, so the two places write and read different keys. Probably mdlMain.Reg now starts out as a default registry whose AppName is "Shared", which means the Is Nothing test no longer fires either. I still need to confirm that default.

I will key the decision on AppName = "Shared" instead. When the name is still the default, I replace the registry with one named after Application.ProductName that logs to MyLogger. When the host has already handed over its registry, I leave it alone. The check dereferences Reg, so I must make sure Reg is never Nothing at this point. Tests should check both cases: constructing the form after only a logger ends with AppName equal to ProductName, and a registry the host supplied survives construction.